Arrays of region selectors cannot be narrowed to certain region types the way point selectors can be narrowed to certain point types. Callers have to write the loop themselves each time. The point-selector helpers (Remove and the two Filter overloads) also sit in the middle of the point-type extensions. There they break up the documentation that belongs to HasFixedAppearance. I want region filtering that behaves like point filtering, and I want all the selector array helpers kept together.

Today the Remove and Filter extensions for BitmapPointSelector arrays live in the class that extends PointTypes. They sit right after a summary comment that describes HasFixedAppearance, so that comment sits on the wrong member. Remove and the params Filter overload each pass a predicate to Basics.ClassExtensions.Filter. The predicate skips null entries and checks whether the selector's PointType is, or is not, among the given types. The EnumSet overload turns the set into an array, and a null set becomes an empty array. Nothing similar exists for BitmapRegionSelector and RegionType. I move these helpers into the general extension class, next to the other small helpers. I then add a region Filter with the same params shape, instead of making one generic helper over both selector kinds, because the two selector types probably share no common type-access interface.

In the new place the enum has to be written as BitmapPointSelector.PointTypes. I also write System.Array out in full, which is probably needed there. EnumSet now derives from ArrayList and hides ToArray with a typed version. Because the call goes through a variable typed as EnumSet, it still returns a typed array. Callers should need no changes, since the extension names and signatures stay the same, though existing call sites still need a build check. Tests should cover these cases: null elements are dropped, an empty type list makes Filter return nothing and Remove return every non-null selector, a null EnumSet returns nothing, and region filtering keeps only the listed RegionType values.